On the AT1000 form, row 8 switches between an analog input and a temperature input. If the analog level is set above temperature's range, switching to temperature and back to analog loses it: the control does not show the stored analog level. Each input should keep and show its own level.

Today each switch handler in the row-8 code does the same steps in order. It clears the bindings and rebinds the checkbox, level, delta, average and priority controls to the chosen input's properties. Only after that does it set io_level_8_numericUpDown's Maximum and Minimum (0..4000 for analog, -500..1500 for temperature). So when the level binding pushes the new value in, the control still has the previous input's limits. Coming back from temperature, an analog level of 2000 is above the old 1500 maximum. The control does not take it, and the analog level is not shown. The comment there says the designer's ±500 limits are kept on purpose, but that is exactly what goes wrong.

I will set the range right after ClearBindings and before the DataBindings.Add calls, in both handlers, and fix the comment to match. Doing it after clearing matters. If Maximum drops from 4000 to 1500 while analog's 2000 is still in the control, any clamping happens while nothing is bound, so it should not write back into analog's stored level. That is probably the case, but I should confirm it.

I will extend the existing round-trip test. After the save, it types 2000 into the analog level. It then shows temperature and then analog, and expects 30 and 2000.